When the player's character reaches a new level, nothing happens to their ship in the world; only the level text in the UI changes. The ship's modules should glow with the level-up effect for the effect's duration, so the level-up is visible in play.

This player object can already position itself and jump forward, but it has no way to show a level-up. Level changes arrive through MmoEngine.OnPlayerCharactersReceived, which today only stores the characters container. I will compare the selected character's exp before and after that update. If it is the same character, a player component exists, and Leveling.LevelForExp gives a higher level, the ship should play the effect. Comparing levels rather than raw exp keeps exp gains within one level quiet. The CharacterId check stops a switch of character from counting as a level-up.

The effect itself is the existing "Effects/LvlEffect" prefab. I parent it to the ship model without keeping world position and call Init on its LvlEffect with the item and that effect's own timer, so the timing stays with the effect. Modules whose prefab is missing are now created with a blank MeshRenderer so the effect has something to tint. The test should check that a LvlEffect appears under the player. It should also check that each module still has a single material, meaning the tint does not stack extra materials.